In the navigator talk screen, the two answer buttons (A and B) do not return to their normal layout when the UI is set up again. If an earlier talk moved or resized an answer button or its text area, the next talk shows the button in the wrong spot or at the wrong size. Every time the talk UI is set up, both answer buttons should appear at their original position, with the original button size and text area size as laid out in the prefab, whatever the last conversation did to them.

Right now the UI setup method hides the annki balloon and both answer balloons and then goes on to read the user's name. It never touches where answer1BalloonView and answer2BalloonView sit or how big they are. Some later step, probably elsewhere in the talk flow, changes their localPosition, their RectTransform sizeDelta, or the size of their text through ChangeSize. Those changes stay on the objects, so the next setup starts from whatever layout the last talk left behind.

The answer balloons are serialized scene objects, so the reliable baseline is the layout they have before anything changes it. I plan to capture it once, on the first setup: each balloon's localPosition and sizeDelta, plus the sizeDelta of the HyphenationTextComponent's RectTransform inside each balloon. I look that component up with GetComponentInChildren(true) because the balloons have just been deactivated, and inactive children are skipped without the flag. A bool guard makes the capture happen only once, so later setups never record an already-changed layout as the base. After that, each setup writes the saved position and size back onto both balloons and calls ChangeSize with the saved text size, so any sizing logic inside GachaBalloonView resets its text area the same way it was resized. I could hardcode the values or add more serialized fields, but either would drift from the prefab. Capturing at runtime follows the actual layout.

Edge cases: this only works if the first setup runs before anything changes the layout. If something can resize the balloons earlier, the captured values would already be wrong, and that still needs a look. It also assumes each balloon has a HyphenationTextComponent child. If one does not, the lookup returns null and throws.

A test should run one talk that moves or resizes both answer buttons, call setup again, and check that each balloon's localPosition, sizeDelta and text size match what they were before the first talk. It should also check that calling setup several times in a row does not change the saved baseline.